The test harness always starts a scene with training type 4 and a goal of 10 reps, and there is no simple way to tilt the phone. Because of this, the sit-up, push-up and back-extension training paths, and the reaching-the-goal result flow, cannot be tested. Tests need to choose the training type and the goal, and to drive the accelerometer.

Right now `Game.Start` resets state and hardcodes `AppBase.trainingType = 4` and `AppBase.trainingClearCount = 10` before it loads the scene. Every test therefore runs the squat setup with a goal of ten. I'm writing tests for demonstration, practice counting and the result screen across types 1–4, so the type and count have to come from the caller. I'm adding them as optional parameters that default to 4 and 10. That way existing calls behave exactly as before, and I avoid the alternative of having each test set `AppBase` fields after `Start`. Setting them afterwards would be too late if the scene reads them on load.

Counting in the other exercises reacts to `Input.acceleration`, and that value probably has to persist for more than one frame to register a pose. So I'm adding a small helper that sets the vector and steps a few frames, which keeps each test readable. `Start` still zeroes acceleration, so poses don't leak between restarts within one test. The tests should pin that a held pose counts once and that reaching a goal of 2 moves to ResultScene. The name lookup in Program also needs to match paths like "TrainingReady/Message" and "Canvas/Title", and that is being adjusted alongside.